Sign-in to the medical insurance centre (trade 9001) is unimplemented, so it just throws. HIS needs sign-in to work. It should return the centre's reply, and when the centre refuses it should fail cleanly. The sign number must be kept for the later trades that depend on it.

Today `signIn(out JObject outParam)` throws NotImplementedException. The SignIn business type therefore cannot complete, and no later trade gets a sign number. The centre expects a `signIn` object with `opter_no` (the operator, from `Global.user.ID`) and `mac` (from `Global.curEvt.mac`, which the entry point fills before dispatch). I'll build that input and send it through `invoker.invokeCenterService(TradeEnum.SignIn, ...)`. The raw reply goes back in outParam, so the caller can show it or save it. I'll check it with `JsonHelper.parseCenterRtnValue`, and on a non-zero result return -1 without touching state.

On success, I read `output.signinoutb.sign_no` into `Global.curEvt.signno`. Keeping it in global state matches how the other per-call values are held. It's also why the platform-side `saveSignRecord` takes just the sign number. The refusal path matters. When the centre isn't reached, the helper's reply probably carries no `infcode`, so it should be turned into centre-style error JSON. That way the same check catches it. Tests should pin down three things: a successful sign-in returns a non-empty `sign_no` equal to `Global.curEvt.signno`, an unregistered operator comes back as errorCode -1 with the centre's message, and a bad config fails initialisation.